The settings-and-services tests leave two behaviours unchecked. For the Facebook log-out in the settings window (job 22), they only check that a player who is not signed in gets no prompt. Nothing confirms what happens when a player confirms log-out. That should clear the Facebook id in the game, close the settings window and clear the id stored on the server. For local notifications (job 25), the tests check the schedule built on pause but never that resuming clears it. Both gaps should be covered so a regression in either path shows up.

The job 22 test saves a screenshot and checks that the file is written and reports "saved to album". It then reopens the settings window, sets `GameManager.Instance.Fbuid` to "12345" and sends the "Facebook" button callback. It only asserts that the id is still "12345", because a player who is not signed in gets no dialog. The test name promises log-out coverage it does not have, so I am renaming it to say what it now pins down: the screenshot, and a log-out that clears the Facebook id on the server.

The confirm path lives in the window's private `doLogOutFacebook`, which the dialog calls back with a result. I cannot easily drive a real dialog from the test, so I will invoke that method by reflection with `Constants.DIALOG_YES`. It is the same entry point the dialog would hit. Before that I set the server-side record's "fbUid" to "12345" as well. Otherwise, waiting for it to become empty could pass trivially when the value was never set.

After the call, the local id should be empty at once and the window should no longer be open. The server update is probably asynchronous, so I will use `GameWorld.RunUntil` on the stored "fbUid" turning empty rather than asserting it immediately.

For job 25, the comment should say the notifications are rebuilt on pause and cleared on resume, through `MapScript.OnApplicationPause` calling these methods. That claim is worth a quick check. Right after asserting the rebuilt schedule, I call `NotificationManager.Instance.ClearAllNotifications()` and assert that `NotificationsAndroid.Scheduled` is empty. This also means the later re-init with news notifications turned off starts from an empty list. The rest of that test stays as it is.